The Saws special level sometimes replaces the saved best time with a slower run. When a run finishes in the same whole number of seconds as the stored record, it becomes the new record even if its fractional part is worse. Saws should keep the shortest time, so a tie on seconds must be decided by the fraction, and a slower fraction must leave the record alone. Please also add a regression test.

In CheckSpecialLevelScores, the Saws branch first compares Ruleset.Special_TimerSeconds with PlayerInfo.Special_SawsSeconds. On a tie, it compares Ruleset.Special_Timer with PlayerInfo.Special_SawsTenths. These values are on different scales. Special_Timer is a float fraction such as 0.7, while Special_SawsTenths holds an integer such as 500, which means 0.5 s. A fraction below one is always smaller than a stored value like 500, so any tie on seconds counts as a new record. The fix is to put the timer on the stored scale: multiply it by 1000 and cast to int, then compare. The other option is to divide the stored value, but that would bring float division into a record check. Converting to an integer keeps the comparison exact, apart from truncation. Values like 0.7f might land a hair under the intended thousandth after scaling, and I want to check that this cannot flip a real tie. The existing guard against storing a zero time stays as it is.

The test opens specialSaws from the special levels menu after unlocking it. It seeds a record of 10 s and 500, then calls CheckSpecialLevelScores twice. A 10 s / 0.7 run must leave 500 in place. A 10 s / 0.3 run must replace it, and the stored value should probably read 300. Finally the test presses Tab and Escape and waits until the main menu is back with the special levels menu active.